The using directives in this 232Protocol source file have drifted. Several namespaces are imported that the file no longer uses, along with a MessageBox alias to Panuon.UI.Silver. The header should list only what the code needs, so the real dependencies are clear and stale references don't hide ones that matter.

This file in the LorlaTec.Protocols._232Protocol namespace imports LorlaTec.Resources.Language, LorlaTec.Manager, LorlaTec.Help, LorlaTec.Model.Parameter and LorlaTec.Model.Public. It also aliases MessageBox to Panuon.UI.Silver.MessageBox. As far as I can tell, none of these are referenced by the body any more, and they probably stayed behind when the code was refactored. The alias is the one to check carefully. System.Windows is still imported alongside Panuon.UI.Silver, so if any unqualified MessageBox call remains, dropping the alias makes it ambiguous between the WPF MessageBox and the Panuon one. That breaks the build rather than changing behaviour quietly, so I'll search the file for MessageBox first. The other directives I keep: Panuon.UI.Silver itself, PF, LorlaTec.Abstract, the Service, ViewModel.Monitoring and Model.Setting namespaces, and System.Windows.

I'm removing the directives individually instead of running a blanket "remove unused usings", because I want to control the alias decision. The same tidy-up touches sibling files. One drops Model.Configure and another drops Helpers. A third gains LorlaTec.Abstract, which probably means a type it uses now lives there. The check is that the project compiles cleanly and that dialogs in this protocol still look the same.